The navigation panel for this indicator model registers its "Hardware" entry under a feature value that does not line up with the hardware feature as it is now named elsewhere in the module. That mismatch probably stops the module from building, or stops that entry from opening the hardware screen. The Indicator group should list Indicator Info, Hardware, Audit Trail Info and FW Version Info, and the Hardware item should lead to the hardware screen.

The navigation code builds the Indicator group by calling m_navHost.AddItem four times. Each call casts an IndicatorFeature value to int as the item's ID and passes an icon loaded by GetItemImage. The Hardware item currently uses IndicatorFeature.HardwareOptions. The feature enum this model uses probably calls that member Hardware now, and the code that handles the selected item probably switches on that name. Because the IDs are integer casts of enum members, the numeric value is the only link between the nav item and the view that opens. The fix is to pass IndicatorFeature.Hardware and leave the label and the audit.ico icon as they are. I don't want to add HardwareOptions back as an alias, because that would give the same feature two names. I still need to check the enum definition and the handler that maps the ID to a view, to confirm they both use Hardware and that no other caller still refers to HardwareOptions.

While I'm here, I'll change the stream local in GetItemImage to var. Its behaviour stays the same: it returns null for an empty path or a missing resource, and otherwise builds the image from the stream. A test should check that the Indicator group has four items and that selecting Hardware opens the hardware view.